The clear height analysis classifies each grid cell against the room the wrong way round. Cells whose four corners all sit inside the room come out as outside the boundary, and cells entirely outside come out as inside. The per-corner "inner" flags are reversed in the same way. As a result, the coloured clearance solids cover the area outside the room instead of the room itself. Cells inside the room, and cells that cross its edge, should be the ones drawn, so that the analysis shows the clearance where people will actually stand.

Right now, in UpdateGridPosition, four corner points are tested with room.IsPointInRoom: the start point, realEndPoint, resultAEndPoint and resultBEndPoint. When none of them is in the room, the cell is labelled InnerOfBoundary. When all of them are in, it is labelled OuterOfBoundary. Each m_is…PointInner flag is set to the negation of its corner's membership. A comment admits the inversion, but nothing downstream seems to expect it. Probably whatever builds solids from these labels and flags skips "outer" cells, so the wrong half of the scope gets drawn. The mixed case, IntersectionWithBoundary, does not change when you invert, which is why the bug shows up in mixed cells only through their corner flags.

I could try to compensate where the labels are consumed. That would leave the names lying, and every reader of m_gridPosition or the corner flags would have to know about the inversion. Fixing it at the source is cleaner. With a membership of "in", a corner is inner and the all-in case is InnerOfBoundary. The corner flags then become the membership booleans directly, and the misleading comment goes, replaced by one stating the straight meaning. The other routine that classifies cells from leftBottom/rightBottom/rightTop/leftTop booleans has the same inversion and must flip in step. Otherwise the two paths would disagree. Anything else that reads these flags, such as contour or edge-clipping code, still needs a look to make sure it was not written around the old meaning.

A test should build a room covering part of a scope and classify it. For example, use a 10 by 10 scope of 1 ft cells with the room reaching x 5.5. It should then check that only the cells in the room and the boundary-crossing row produce solids: 60 of them, all with centroid X below 6.